After a won chase mission, the duel scene shows the rewards and then goes straight back to the main menu. The roulette that a won mission is supposed to hand out is skipped. The player never gets to spin the wheel or pick saucers, and the chosen rewards never reach the server. The duel's end sequence should go to the roulette whenever the battle carries roulette data, and only afterwards return to the menu it came from. The roulette scene should also come up fully, with its wheel, NGUI root and sounds. The duel test should check that path from start to finish.

Today the duel's result coroutine waits for the result view to finish, then fades out and leaves for the menu. The mission-end bridge (cMissionEndBridge) already builds roulette data for a won mission and exposes it through cBattleParam.instance.getRouletteData(), but nothing consumes it here. So a won chase ends in "CCS_MainMenu", and the existing test asserts exactly that. The fix belongs in that end coroutine. When getRouletteData() is non-null, it should hand the data to mbRouletteManager.RouletteData and set mbRouletteManager.NextScene to cMissionStartBridge.GetMenuSceneToBack(). Then it sets m_NextScene to "Roulette", starts unloadEndSequence and breaks out, so the usual fade-to-menu is never reached. The mission's own finishing work should run after the roulette. The result sequence that waits for the music fade should also run ForRoulette_Seq when roulette data is present, before it clears m_avail.

I considered letting the roulette scene fetch the data on its own. Passing it through the manager's static fields matches how NextScene is already handed over, and it keeps the scene choice in one place. The scene table entry for "Roulette" currently creates only a bare mbRouletteManager. That is probably not enough: the manager's object has to hold the wheel stage and the NGUI root from the Prefabs/Scene/Roulette prefab, and its sounds need their own RouletteAudio object with an mbAudioStore. The "ChargeRoulette" entry stays as it is.

The test is renamed to say the roulette applies its outcome. After the rewards' onClickNext it expects "Roulette" rather than the menu. It taps until m_Roulette exists, m_Phase reads "Select" and m_SelectPermission is true. In the prologue the player takes every saucer that is not eThumbnailStatus.Fix by setting m_SelectedIndex, which is how the roulette's raycast records a tap. After that, m_NecessaryGem should be 9. The decide button is the active mbDuelButton with the lowest y, because the layout counts y downward and detail sits below it. Pressing it should produce an "/add_reward" request logged with "-> 0", and further taps should reach "CCS_MainMenu".

Edge cases: the roulette object may not exist on the first frames, so the condition must be null-safe. The timeouts are generous (6000 steps for the wheel) because the wheel spins before it stops at a tap. A small Phase() helper reports the scene and roulette phase in failure messages, and a Set helper writes private fields through the same binding flags as Field.